The Framework017 test comments point to tracker references: "issue 16", "Issue 23", "Issue 31", and J-numbers such as J051, J056, J068, J076, J077, J083 and J088. These references mean nothing to someone who reads the tests without that tracker, and they go out of date as the tracker changes. I want the comments to keep only the description of each behaviour or regression, written so it reads on its own. Test names, assertions and behaviour must stay the same.

Today the class header of ProductionBillTests says the fixture covers production, quality and finance bills and stock-check runs "(issue 16)". Several [Fact] comments start with a tag such as "J077:", "J083:" or "J083 too:" before the sentence that describes the regression. The description is the useful part. The tag only sends the reader to a tracker that the code does not carry. "J083 too" is worse, because it only makes sense if you have read the comment on another test.

My fix is to strip the tags and keep the sentences. Where a sentence began after a tag, I capitalise its first word, so "after 选单 and 保存新增…" becomes "After 选单 and 保存新增…". Two other approaches are possible: rewrite each comment more fully, or move the references into trait attributes. I am doing neither. The aim is simply for the comments to stand alone, and a trait would keep the same opaque reference. The Chinese UI terms stay as they are, because they name the actual buttons and captions a tester sees.

The same clean-up applies to the sibling Framework017 test classes: the write-off tests (J088, issue 16), the bill status tests (Issue 23, J056, J076), and the class whose header begins "Issue 31" (J051, J068, J076/J068). Other files likely carry these tags too, so I should search the test project for remaining "J0" and "issue" references. Only comments change. Nothing is compiled differently, no test is renamed, and no assertion changes. The existing tests should still pass exactly as before, and no new test is needed.